The team-select screen's per-team stats table is fixed at ten rows, so a team whose index is ten or more would read past it. This is likely now that the game constants (ETeam, EGameMode and the rest) live in the reorganised MelvoNia.Constants.Game. The screen should build against that layout and hold a stats row for every team up to the last one, WarCaps.

Today the screen imports MelvoNia.Constants.Game as a namespace and allocates m_AvatarStats as ten rows. InitializeTeamStats fills exactly ten rows of four zeros. Its own comment admits that any team value of 10 or more would index past the array. The constants now sit in MelvoNia.Constants.Game, which other files import with "using static". ETeam is being reshaped too: Left moves to EGoal and NONE becomes None. So a hard-coded 10 no longer says anything reliable about the enum. I switch this file to the static import. The gp alias can stay, because an alias to a type resolves just as an alias to a namespace does.

For the size, I tie the array to the enum by using (int)ETeam.WarCaps + 1. The loop then runs over m_AvatarStats.Length, so the two can't drift apart. I don't count Enum.GetValues, because that length only matches the indices if the values are contiguous from zero. My approach does assume WarCaps is the highest team value used as an index. I still need to check where None and DefaultTeam fall, and whether anything casts them into this array. A test should index every ETeam from zero through WarCaps without error. It should also confirm that an unlisted team still shows SkillDown on all four stats.